The grid class reaches most cells and columns through bare numbers such as 1, 3, 5 and 6, and through sort-mode codes 0 to 3 in a switch. Several short-lived variables have names like astr1, wk and ss that say nothing about what they hold, and one split result is never used. This makes the layouts of the database, spectrum and data grids hard to follow and easy to break when a column moves. I want the code to say which column it means and what each variable holds, with the grids' behaviour left exactly as it is.

The grid methods here serve several layouts. The compound database grid uses column 1 and column 2 as absorption and emission checkboxes, column 3 for the database index, column 4 for the record number within a load, column 5 for the class string and column 6 for the global order key that Sort uses. The spectrum list puts the symbol cell ("List") in column 0, then compound, type, provider, concentration and solvent. The data grid's save routine reads variable from column 2 and value from column 1. All of this is written as bare integers, so a reader has to know each layout to tell whether Cells[3] is a provider or a database index. The two meanings coexist in this one class.

The project already has named column positions and sort codes in TableTemplate, for example DBabs, DBems, DBIdx, DBRecordIdx, DBClassIdx, DBOrderIdx, the SPEC* names, DATAValue and DATAVariable, and NOCOLSORT, COLCLICK, ALLOWCOLSORT and COLHIDEN. Using them is the obvious route: it ties this class to the same definitions the rest of the code probably uses, and it avoids a second local set of names that could drift. The change is worth making only if every name maps to exactly the number it replaces, so I need to check each constant's value against the literal before I swap it in. The rule has to hold separately for each layout. Column 1 is DBabs in the database grid, SPECcompound in the spectrum rows and DATAValue in the data grid, so the right name depends on which layout each method serves. The sort codes go into switch case labels, which means they also have to be compile-time constants and not readonly fields.

At the same time I'll rename the opaque locals. The split header array becomes headerNames in AdjustDGV and modes in setColSortMode. The saved header becomes headerText in SetCheckboxColumn. The PopulateCompoundList parameters become compounds and classes, and the split class string becomes strs, to match the sibling filter methods. Renaming a parameter doesn't affect positional callers. A caller that passes arguments by name would break, though, so I should search for astr: or astr1: uses. The doc comment on PopulateCompoundList names those parameters, so it has to follow the rename. Its column 4 and column 6 numbering description still reads correctly.

Two small cleanups fit here. In PopulateCompoundList, HeaderStr is split into ss and then never read, so that line goes, and the parameter itself stays unused for now. In the two row-adding methods, `(int)'A'` becomes `'A'`, because a char converts to int implicitly and the letter arithmetic stays the same.

The edge cases stay as they were. setColSortMode still ignores unknown codes and still throws on a code that isn't an integer. The Cells[i + off] indexing in PopulateCompoundList still assumes no active sort. The checkbox disabling still depends on "1," and ",1" appearing in the spectype string. None of that is in scope, and I'm not touching it.

A test should show that the grids come out identical. After PopulateCompoundList with a known offset, the name should be in column 0, both checkboxes false, the record number counting from 1, the dbidx and class strings in their columns, and the order key equal to 10000 + i + off + 1. A spectype missing "1," or ",1" should disable the matching checkbox. setColSortMode with codes 0 to 3 should produce NotSortable, Programmatic, Automatic and hidden. Sort should order by the order-key column, and the data-grid save should produce lines in the form "variable = value".